The test helper `CanvasChild` in VisualScriptsTests names its parameter and its comment around "anims". Tests probably want it to attach other kinds of components too. The name suggests only animation scripts belong there, which misleads readers writing new tests. It should read as a general component list.

`CanvasChild` builds a canvas with a 1080×1920 RectTransform. It adds a 100×100 child, parents it without keeping world position, and puts it at local (0, 100). It then calls AddComponent for each `System.Type` in a params array. The object is built inactive so that fields can be set before Awake. Nothing in the body is specific to animations; it accepts any component type. Only the parameter name `anims`, the loop variable and the comment say otherwise. That wording can push people to write a second helper for non-animation components, or to hesitate before reusing this one.

I'll rename the parameter to `components` and the loop variable to `component`, and update the comment to match. Behavior stays identical. The params array can still be passed positionally, so existing call sites compile unchanged. No test changes are needed, and existing tests passing is enough confirmation.